When the core configuration list handed to the Intel overclock verification is empty, the Vcore check throws instead of carrying on. An empty list should be tolerated: Vcore should be left unchanged and verification should continue without an exception.

After returning early for Z87 chipsets, the method reads pCoreConfigDatas[0].CurrentValue and passes it to CheckCoreOneRatioOverDefaultValue. The comment above it already admits the assumption: only the first entry is read, it is taken to be core 1, and an empty list throws at that index. When there is no core data at all, the verification path fails with an index error rather than skipping the Vcore adjustment.

The smallest fix is a Count check folded into the existing early-return condition. An empty list then exits the same way as a core-1 ratio that is not over default, which leaves Vcore untouched. I'll reword the comment to state that behaviour. I won't add a search for the real core-1 entry, since that would change behaviour for lists that aren't empty. A test should cover an empty list (no exception, Vcore unchanged) and a one-item list over and not over default, so existing results stay the same.